The device file-access code has several spots that are hard to read or mislead the reader, with no behaviour problem behind them. Loops copy each string into a variable that is declared outside the loop before using it. The variable that holds a file extension is named as if it held an executable path. The local file stream in the copy-to-device routine is named like a file-information object. Most importantly, the remote file-size call stores the low and high size words in variables named the other way round. I want these cleaned up without changing how the code behaves.

Several methods in this class build a command buffer from a list of paths. In the file-listing code and in the size query over `getsizeListPath`, each loop copies the loop variable into a local (`path` or `f`) that is declared outside the loop, then writes that local. The size query's second loop, which reads the results, reassigns `f` again only to put it into `fsi.Path`. These extra locals add nothing. Using `s` directly in `bw.Write` and in `fsi.Path = s` gives the same bytes on the wire and the same paths on the results. The `(0)` in the two `ReadInt32() == (0)` comparisons is the same kind of noise.

The shortcut-resolving code stores `Path.GetExtension(shortcut).ToLower()` in a variable called `executablePath` and then compares it to ".lnk". That name sends a reader the wrong way, because the value is only an extension. I'll rename it to `extension`. The comparison and the early return of the unchanged path stay exactly as they are. Likewise, in `CopyFileToDevice` the local `FileStream` is called `fileInformation`. That suggests metadata, not an open read stream. I'll rename it to `fsLocal` everywhere it appears: the open, both `Read` calls, the close after the remote handle is closed, and the null-checked close in `finally`.

The item that matters most is in the device-to-local copy path. `RAPI.CeGetFileSize` returns the low-order size word and writes the high-order word through its ref parameter. That matches the usual CE convention, and I still need to confirm it against the wrapper's declaration. Right now the code assigns the return value to `highcount` and passes `lowcount` by ref, so each name holds the other half. The failure check `highcount != uint.MaxValue` tests the return value, which happens to be the right thing to test, but only by accident of naming. I'll swap the names so that `lowcount` receives the return value and `highcount` is the out parameter. I'll also move the `uint.MaxValue` check onto `lowcount`.

I'm choosing the smallest rename here on purpose, and not reworking how the two halves become `CopyFileTotalSize`. The sum is commutative, so writing it as `lowcount + highcount` leaves the reported value identical to today's. This task is a readability cleanup and should not change what progress callers see. How the two halves should be combined into a full 64-bit size is a separate question, and it deserves its own look.

Each edit is local to its method. None of the touched names is a field or a public member, so nothing outside this file should need to follow. I'll still search the project to be sure `executablePath` and `fileInformation` are not used for anything that reaches past their methods. One case in the size query needs care. The second loop is guarded by `!br.IsEnd`, so the reply can hold fewer entries than there are input paths. Using `s` keeps the pairing of each result with its input path in order, exactly as `f` did.

A test should show that nothing observable changed. The command buffer for both the listing and the size query should contain the same paths in the same order as before. The size-query results should carry the input paths, including a reply that ends early. Shortcut resolution should still return a non-".lnk" path unchanged, with the extension checked case-insensitively. On a copy from the device, `CopyFileTotalSize` should equal what it reported before for a given file. A failed size call should still leave it unset.